Several infrastructure classes are full of explicit casts on values that already have the right type. Examples are casting reply objects back to their own generic reply type, and casting User or User.Api to the type they already hold. This noise makes the code harder to read and maintain. The cleanup should remove these casts without changing behaviour.

In the stock account query handler, the code reads the result through (reply as Reply<StockAccountQryResponse>).Result, and it sets ((ITradeApi)User.Api).StockAccountInfos. The fund account handler does the same with Reply<AccountQryResponse>. Here reply is probably already typed as that generic reply, since HasError is read on it directly. User.Api is probably already exposed as ITradeApi. If so, the as-cast and the interface cast do nothing except hide the real types. Worse, an as-cast can quietly give null if the types ever drift apart. A direct access would fail to compile instead, which is what I want.

I'll drop the casts and access reply.Result and User.Api.StockAccountInfos directly. The API keeps its own copy, built with new List from the result, so the two lists stay separate. The error branch still assigns fresh empty lists. Other files have the same pattern: the (User)User cast passed to GetMC2Subscriber, the SecuUser cast on Global.SecuUser, and the Reply cast before HasError. I'll clean those the same way. The main proof is that everything compiles. A test should check that the two account lists are still separate instances after a successful query.